Nothing sets the WelroMex end-to-end site tests for ordinary successful flows apart from the rest of the suite. As a result, nobody can run just the happy-path checks as a quick confidence pass. These tests should be tagged with the shared happy-path category from the PriraTor testing library so they can be selected.

Today every test in this site suite carries a bare xunit [Fact]. Startup with its databases, the home page answering while the API refuses anonymous callers, and the forms, payments, capture and directory flows in the other suites all have this form. There is nothing a runner can filter on. That is probably why a fast smoke run means either running everything or keeping a list of names by hand. The PriraTor shared testing library already offers a HappyPath attribute. I would reuse that marker rather than invent a local Trait string, so the category name matches across projects.

In this file I add the using for PriraTor.Libraries.Testing.Shared and stack HappyPath next to Fact on the two tests, leaving their bodies alone. The same treatment goes to the other suites' main-flow tests. Whether the test project already references that library still needs a check. It is also worth confirming that a category filter picks up these tests and only these.